The database upgrade pass that runs at startup can leave the schema half upgraded. If the app is killed or a step fails partway, some columns exist but the stored database version is still the old one. The next launch then repeats the same steps from that old version. A step such as adding the address columns can then fail on a column that already exists, every time. The whole pass and its version stamp should take effect together or not at all. Separately, when StaffRoster already has ClockInTemperature, ClockOutTemperature must still be added.

CreateTableWithUpgrades holds Database.locker, opens the connection and reads currentVersion once. It upgrades every table from that version and only at the end calls UpdateDatabaseVersion. Nothing wraps this in a transaction, so each ALTER commits by itself. A pass that dies midway leaves its early changes in place while user_version says none of them happened. Upgrade1To2 has no try/catch, so on the retry a duplicate address column throws out of CreateTableWithUpgrades, and the database can get stuck in that state. I begin a transaction right after getting the connection and commit after the version stamp. SQLite treats ALTER TABLE and the user_version pragma transactionally, so a kill before commit leaves both untouched. That is simpler than making every step idempotent. The later steps swallow errors in their own try/catch, and a failed statement in SQLite does not abort the surrounding transaction, so those steps keep working. I still need to check what happens to the open transaction when an exception escapes: does a caller roll back, or does the connection stay inside it?

The StaffRoster branch runs both ALTERs in one try block. When ClockInTemperature already exists, the first Execute throws and the error is swallowed, so ClockOutTemperature is never added. I give the first ALTER its own empty catch so the second always runs. I rewrite the comments on the method and on Upgrade1To2 to describe the new behaviour.

A test should force a failure after some tables are altered, then reopen and assert that both the schema and user_version are unchanged. A second test should start with StaffRoster that already has ClockInTemperature and assert that ClockOutTemperature exists after the pass.